Hashing a second input with the same MD5 instance gives a wrong digest, because the result depends on what was hashed before. Each call on an instance should produce the correct MD5 of its own input, regardless of any earlier calls, so instances can be reused.

The hashing method sets `message` to the input, pads it and runs the rounds, which update `stateA` through `stateD` in place. Nothing puts those fields back to their starting values before the next call. So a second call starts from the first input's final state and returns a wrong digest. The comment about instance fields only warns against hashing two inputs at the same time. It says nothing about reuse one after another, and that case is broken.

I could hard-code the standard MD5 initial constants at the top of the method. But the state fields already get their starting values elsewhere, probably in field initializers or a constructor, and I'd rather not duplicate them. So on the first call I copy the four state values into saved fields and set a flag. Every call, including the first, then restores the state from those saved values before padding. This only works if nothing changes the state before the first call, which I should confirm where the fields are initialised. A test should hash two different strings on one instance and check that each matches the known MD5 digest, then hash the first string again and get the same digest as before.